The administration-site tests run against whatever site ./start.sh already serves, and start one on a free port only when none is up. That ties them to the developer's working copy. They write settings into the repository's WebSuite folder, and the new-JET-database test rewrites that folder's BQWEBIS2015.ini. The Report Center and login fixtures have the same problem. The admin tests should get their site the same way the others now do: a site started for the tests alone, serving a WebSuite folder of its own, and stopped when the tests finish.

Today AdminSite finds the repository root by walking up from the test binaries' folder until it finds start.sh. Its lazy fs_StartSite runs "bash start.sh status". If that exits 0 and run/port exists, it reuses the running site's port. Otherwise it takes a free loopback port from a throwaway TcpListener, runs "start.sh start" with PORT set, and sets mbStarted so that Dispose calls "start.sh stop". NewJetDatabaseIsTheOneWebSuiteOpens builds the WebSuite path from Root as 004_WebSuite/site. It reads that folder's Setting/BQWEBIS2015.ini into memory and restores it afterwards.

The problem is this reuse. When a developer's site is running, the tests talk to it and change files in the checked-in WebSuite folder. The INI restore covers only one file. The LoginSite and ReportCenterSite fixtures are moving to a shared TestSite. It starts its own site, exposes BaseUrl, and names the served folder through TestSite.WebSuite and the root through TestSite.Root. LoginSite's new Site property says that starting the site makes the folder anew. AdminSite should follow suit so that the test site is created in one place.

I keep the Lazy(Of String) around fs_StartSite, so the site still starts at the first request and not when xUnit builds the fixture. That matches LoginSite. fs_StartSite now creates the TestSite, stores it in mtSite and returns its BaseUrl. Dispose disposes mtSite only if it is not Nothing, which covers a fixture whose tests never made a request. Root stays a public field because other code may read it, but it now comes from TestSite.Root, so the constructor and its start.sh search go away. fn_RunStart, mbStarted and the port-file logic go too; TestSite owns them now. I considered having AdminSite keep its own start logic and only change the folder. That would leave two copies of the startup code, which the other fixtures are getting rid of.

The JET test should take its folder from TestSite.WebSuite and not from Root/004_WebSuite/site, because the served folder now lives elsewhere. The header comment changes to say it writes into the served WebSuite folder. It still reads and restores the INI, which is harmless and keeps the test tidy if that folder is reused within a run. One point needs a look. TestSite.WebSuite is probably a shared static path. LoginSite only reads it after forcing BaseUrl, because starting makes the folder. In the JET test I read the INI bytes before any request, so the folder must already exist at that point. I need to confirm whether TestSite.WebSuite is valid before a TestSite has started. If it is not, I should trigger a request first. The other tests name their own ReturnPath folders, so they are unaffected.

The existing tests should still pass. The new-database test should show that the company name appears on WebSuite's login page served from the tests' own folder. The test run should leave the repository's 004_WebSuite/site unchanged and should not stop a site the developer had running.